When the LW app catalog is hidden, searching FlexApp packages reports a total equal to the size of the returned page, not the number of all matches. Paging breaks because the client thinks there are no further pages. The total should reflect all matches, less the hidden packages that were filtered out.

In this Search override, base.Search fills totalCount with the count of all matches. It then returns one page of packages. If HideLwAppCatalog is set, the page is filtered to drop CaldeRio packages. After that, totalCount is overwritten with the filtered page's Count. So a search matching hundreds of packages reports only the handful on the current page, and any pager built on totalCount shows a single page.

I will record the page size before filtering and subtract only the number of packages the filter drops from this page. This keeps the base total intact. It only corrects for what we visibly removed. It stays approximate, because catalog packages on other pages are still counted. Getting an exact count would mean querying or filtering at the base level, which is a larger change. With the setting off, nothing is removed and the total passes through unchanged. A test should check that, for a multi-page result, totalCount stays the base total minus the CaldeRio packages removed from the page, and is not reset to the page size.